Jar manifest values that are wrapped onto continuation lines come out wrong. Each wrapped piece is joined with a newline, so long values such as class paths or URLs end up split. A continued value should read as the single unbroken string the manifest format intends.

Right now, once a header line opens a section, every non-header line after it gets appended to currentSection.Value with a "\n" in front. Continuation lines in a manifest start with a single space, so a wrapped value becomes several lines, and each piece still carries its leading space. The Trim at the end only cleans the two ends of the whole value, not those interior breaks. The comment there even says the trim deals with continuation spaces, which is wrong. The fix is to recognise a line that starts with " " while a section is open, drop only that first character, and concatenate it with no separator.

I keep the newline-join branch for any other non-header line, so lines that don't begin with a space behave as before. Lines before the first header are still dropped. I strip exactly one space, because any further spaces belong to the value. Both comments need rewording to match. Tests should check that a value wrapped across two or three continuation lines rebuilds exactly. They should also check that a continuation piece keeping its own leading space after the first one is preserved, and that a non-space non-header line still gets joined with a newline.